The object wizard fails for object records. It still reads the table name from a "TableName" column, but that data now arrives as "ObjectQuery". Action routing also depends on the caller's BaseUrl instead of the wizard's own path, so some actions can be dispatched wrongly.

Today the wizard passes BaseUrl to Code.GetActionType and then switches on the returned string, such as "show". Later it builds a query from mObjects["TableName"]. If the value contains no "select ", it becomes "Select top 1 * from" plus that value. The object data now carries this value under "ObjectQuery", so the "TableName" lookup probably returns null, and ToString throws. The other place that renders objects still reads and removes "TableName" and fills [TableName] from it, so it has to move to "ObjectQuery" as well. The wizard has to match that same key. I'm keeping the local name TableName so the "select " check and the wrapping stay the same. That way a bare table name still works alongside a full query.

For routing I'll pass the fixed path "/admin/object/wizard/object/". The action type then resolves the same way whichever URL reached the wizard. Whether any other route uses this wizard still needs a look. Tests should cover a bare table name being wrapped, a full select query being left as is, and the show action resolving through the fixed path.